The currency class is hard to read because its local variables have meaningless names such as `num` and `text`. In the balance getter, `LoadFromPrefs` and `SaveToPrefs`, it is not obvious whether a given `num` is a hash or a balance, or that `text` is the prefs key. I want these locals renamed to say what they hold, so the load/save flow and the balance check are easier to follow and review. Behaviour must stay exactly the same: same prefs keys, same values saved and loaded, same logging.

This is a readability-only refactor of one class. In the balance getter, the result of `CoreDataProtection.CalculateHash` goes into a local called `num`, which is then compared with `balanceHash`. In `LoadFromPrefs`, `num` holds the balance read from `PlayerPrefs`, and `text` holds the "Currency_" + `CurrencyType` key. `SaveToPrefs` reuses the name `text` for that same key. The same generic name means a hash in one method and a balance in another, which makes the methods easy to misread. I'm renaming them to `hash`, `savedBalance` and `key`. The class's existing comments already describe the flow in those terms, so the code will match them.

I'm deliberately not restructuring anything else. Extracting the duplicated key construction into a helper, or changing how `LoadFromPrefs` routes through `SetBalance`, would be reasonable follow-ups. Either one would mix behaviour-sensitive edits into what should be a pure rename, and the existing comments point out that ordering there matters. Every call, argument order, string literal and condition stays as is. Only the identifiers change. I still need to check that `key`, `hash` and `savedBalance` don't shadow a field or property of the class. If one did, the compiler would still accept it and `this.`-qualified uses would be fine, but the names would then be confusing.

No other files need changes, because these are method-local names. For verification, the class should compile cleanly. A save-then-load round trip should restore the same balance for each currency type. A missing key should still yield `DefaultMoney`. The debug log lines should print the same values as before. Existing tests around currency persistence, if any, should pass unchanged.